The date comparison mode that the entry validation relies on is being renamed across the project. Its current name, `Date`, does not make clear that only the calendar day is compared and the time of day is ignored. The entry-date checks must compile against the clearer name and behave exactly as before. Those checks cover the expected farrowing date, covering on or after the entry day, and delivery after the entry day. Same-day rules matter to breeders: a same-day covering is refused and a same-day delivery is accepted.

The entry validation makes three comparisons through DateHelper, all using DateComparisonType.Date. The first raises EntryDateExpectedFarrowingDateInvalid when the covering date plus the average covering-to-farrowing value (R.8.10) is less than the entry date. The second raises EntryDateCoveringDateInvalid when the covering date is greater than or equal to the entry date. The third raises EntryDateDeliveryDateInvalid only when the delivery date is strictly greater than the entry date. The comment on the covering check already says that only the date part is compared. The enum member is being renamed to DateOnly, so these call sites have to follow or they will stop compiling.

I am switching each call to DateComparisonType.DateOnly and leaving the comparison operators alone. Keeping the old member as an alias would avoid touching callers, but a single name is cleaner. Other callers are already moving to DateOnly, for example the parity calculation and the period results. The other uses across the project still need a look so that none is left on the old name. The meaning must stay the same, truncation to the day, so that the boundaries hold. Same-day covering stays rejected because the check is greater-or-equal. Same-day delivery stays accepted because the check is strict greater-than.

Tests should pin down the time-of-day cases. A covering on the entry day at a later hour than the entry must still give the covering error. A delivery later on the entry day must not give the delivery error. A covering plus the farrowing average landing exactly on the entry day must not give the farrowing error, while one landing on the day before must.